When the device runs under certain regional settings, the lastSyncDate we send for incremental venue data group syncs (and the other GetAll sync calls) comes out in a culture-dependent form. The server may then misread it. The timestamp should always be formatted the same way, whatever the device locale.

The venue data group fetch builds its URL with lastSyncDate.Value.ToString("yyyy-MM-ddTHH:mm:ss.ffff") and no format provider, so the current culture applies. The pattern is fixed. But the ':' time separator is culture-sensitive in custom DateTime formats, and cultures with a non-Gregorian default calendar can also change the year digits. A device set to such a locale would send a date the query service probably can't parse.

I pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I'm keeping the existing custom pattern rather than switching to "o" or "s": the server expects exactly four fractional digits and no offset, so the wire format must not change. The same fix is needed in the other sync services, including the ones using interpolation format specifiers like {lastSyncDate.Value:yyyy...}, which also pick up the current culture. A test should set CurrentCulture to something like ar-SA or one with a different time separator and assert the URL still carries the invariant-formatted timestamp.